On level 68, the lock still responds to taps while the key animation plays after the correct key is used. That leaves a window where a second tap can trigger the unlock sequence again. The lock should ignore further taps as soon as the key is accepted.

Right now, OnPointerClick in Level068Lock checks that the selected inventory cell holds keyEntity. It then calls starLock.Complete and starts a DOScale tween on the key up to 150. The collider is only switched off inside the nested OnComplete callback, next to Invoke("OpenDoor", 0.5f) and this.enabled = false. So for at least the half-second scale tween, and probably longer through the settle step, the Collider2D still takes pointer clicks. A repeat tap can run starLock.Complete again and stack a second tween chain.

I will disable the collider at the moment the key is accepted, before starLock.Complete. I'll keep this.enabled = false where it is, at the end of the sequence, and reword its comment to match. Waiting to guard until the callback is exactly the cause of the problem, so any fix has to act at tap time. The level test should tap the lock again shortly after the first use, assert that the second tap is not handled, and still expect the level to complete.